The empty-grid handling for DataGrid controls (arrow keys treated as input, hiding the edit boxes when the grid takes focus) decides on its own whether a grid has rows, separately from how the rest of the class counts rows. "Empty" should mean the same thing everywhere, so these handlers agree with the rest of the code.

Right now the key and focus handlers call a private HasNoRows check. It treats a grid as empty when DataSource is null, or when the binding context for DataSource and DataMember reports a Count of zero. The class already has GetDataGridRowCount for counting rows, so there are two separate ideas of "no rows" that can drift apart. HasNoRows also goes straight into grid.BindingContext with no guard. In PreviewKeyDown the argument is sender as DataGrid, which can be null. I want one definition, so I will delete HasNoRows and use the row-count helper instead.

Because the helper returns a number, I treat any result at or below zero as empty, not only exactly zero. That way a negative value, which the helper probably uses for a grid it cannot count, keeps the empty-grid behaviour. In EmptyGrid_TakeFocus the early return now happens only when the grid is null or the count is above zero. I still need to check that GetDataGridRowCount accepts a null grid and a null DataSource without throwing. A test should cover a grid with no DataSource, one bound to an empty list, and one with rows: IsInputKey should be set, and the edit boxes hidden, only in the first two cases.